In the mock total station, the diagonal joystick presets move the telescope the wrong way vertically. On face 1, pushing the stick up-left or up-right makes the vertical angle grow, so the telescope tips down. Down-left and down-right are reversed the same way. Face 2 is mirrored. Anyone testing joystick handling against the mock sees the opposite of what a real instrument does. I want each diagonal preset to move the telescope the same vertical way as its name on both faces. I also want a test that pins this down.

In the mock base's preset handling, each diagonal branch sets a horizontal and a vertical multiplier. The up-left and up-right branches use `face1 ? 1 : -1` for the vertical part. The down-left and down-right branches use `face1 ? -1 : 1`. The vertical angle counts down from the zenith, so "up" has to make it smaller. The symptom is that on face 1 an up preset makes the angle larger. So the positive multiplier probably raises the vertical angle, and the diagonal signs are backwards.

The fix is to swap the two values in each of the four diagonal branches and keep the face check. On face 2 the telescope is flipped, so inverting there is still right, as the existing comment says. Only the sign each face gets is wrong. I leave the horizontal multipliers alone. I should still check the plain Up and Down branches to make sure they agree with the corrected diagonals, since the presets ought to agree with each other.

The test should drive the real mock total station driver over the SSI connection. It takes an idle measurement for the starting vertical angle, which should be near 90 degrees on face 1. It then starts an UpLeft preset turn. Movement comes from a timer tick that jumps a whole step, so the test can't check right away. It polls every 50 ms, up to 200 times, until the angle has moved by at least 0.05. Then it stops the joystick and asserts the final angle is more than 0.05 below the start. The failure message gives both values so a wrong-way move is easy to spot. The test only covers face 1 and one diagonal.